The toolbar manager's helpers for opening and closing menu mode have names that describe something else. One set reads as if it starts a tool drag. The other reads as if it resets keyboard navigation. In fact they set or clear the menu-mode state and the dropped-down tool. This makes the mouse, keyboard and customize handlers hard to follow, because real drag and keyboard-navigation code sits right beside them. I want these operations named for what they actually do, across every caller and comment. Toolbar behaviour must stay exactly the same.

Today the method that puts the manager into menu mode is called BeginToolDrag, with a BeginToolDragCore variant that takes a capture flag. Its body sets InMenuMode to true and records the tool as DropdownTool. A neighbouring method sets isToolDragging, and that is the real drag state. The counterpart, ResetNavigation, does nothing unless InMenuMode is set, and its first step is to clear it. Keyboard navigation has its own pair, EnterNavigation and LeaveNavigation, tracked through isKeyboardNavigating. So a handler that calls ResetNavigation when InMenuMode is set and then LeaveNavigation when isKeyboardNavigating is set looks like it resets navigation twice. It actually leaves two different states.

The logic is fine. The names are the problem. Anyone reading the mouse-down paths sees "BeginToolDrag" right after a dropdown is shown. They will reasonably think a drag starts there, when really the menu is being opened. There is even a comment near the non-menu cleanup path that says the active tool, capture and popups are "left for ResetNavigation". That only makes sense if you already know ResetNavigation means leaving menu mode.

I'll rename BeginToolDrag to EnterMenuMode, BeginToolDragCore to EnterMenuModeCore, and ResetNavigation to ExitMenuMode. These names pair with the InMenuMode flag they set and clear. I considered keeping the old names as thin forwarding wrappers, but all three are internal. Wrappers would only keep the misleading names alive inside the assembly, so I'll change every call site directly. I'm also not merging ExitMenuMode with LeaveNavigation, even though several callers run both back to back. They guard different flags and run in different orders in different handlers, and folding them together would change behaviour. The EnterMenuModeCore signature, including the bCapture parameter, stays the same. The callers that pass false after releasing capture themselves, and the customize path that passes true, keep their meaning.

A few cases need care so the rename stays purely mechanical. ExitMenuMode has an early-return branch that re-enters menu mode on the root of the active tool via EnterMenuModeCore. That branch skips the reset of DropdownTool, DockedBand and menuState, and I'll keep it exactly as it is. ResetSelection calls the exit method unconditionally and relies on its own InMenuMode check. Many other callers check InMenuMode first anyway. Those redundant guards can stay as they are, since removing them is a separate cleanup. The keyboard handlers that call ExitMenuMode and then LeaveNavigation before invoking a tool's click must keep that order.

The call sites are spread across the mouse handling, the mouse-move and customize-drag code, the keyboard handlers, the shortcut/key-processing path, and the files that define the methods. I'll update the comments that name the old methods at the same time. I still need to search the whole project for the old names in strings, designer code or reflection lookups. Probably there are none, but a missed reference would only show up at run time.

Since behaviour must not change, tests should pin the observable menu-mode transitions, not the names. Clicking a tool with a sub-band should leave InMenuMode set with that tool as DropdownTool. Clicking it again, clicking empty band space, or pressing Escape should clear InMenuMode. Opening a menu from the keyboard should set InMenuMode while keyboard navigation stays active, and activating an item should clear both. In customize mode, a drag over a tool with a dropdown should enter menu mode with capture, and ending the drag should leave it.